In the UI controller that runs the in-air bonus, the running total of air-time coins sits in a private field simply called `Val`. From that name alone nobody can tell it holds the coins built up while the player is airborne, yet it drives the on-screen "AirTime + N Coins" text and the coins credited on landing. Please give it a name that says what it holds, so the air-time logic reads plainly. Behaviour, coin amounts and the displayed text must stay exactly as they are.

Right now `Val` is the float that builds up while the player is airborne in `Update`. It is zeroed while `airCnt <= 10`. After that it grows by 0.5 per frame, by 0.7 from frame 100 and by 0.9 from frame 150. Each frame it is cast to int for `airTimeText`. On landing the same int value goes to `GameAttribute.instance.coin`, to the stored total through `gameDb.setTotalCoin`, and to `flipCnt[0]`, and then `Val` is set back to 0. The name gives none of this away, and it sits next to `lifeVal`, which makes it harder still to see what each one tracks.

I'll rename it to `airTimeCoins`, since it is the pending air-time coin reward. It is a private field, so the rename stays inside this class. I still need to search the rest of the file for any other `Val` references so none are left that would no longer compile. I'm keeping the float type and all the arithmetic as they are, including the (int) truncation wherever it is shown or credited, because this is a readability change only. Adjusting the bonus rates or the display logic in the same step would mix a behaviour change into what should be a pure rename. `lifeVal` and the counters `cnt` and `airCnt` I leave alone for the same reason.

Nothing should behave differently. A check should confirm that a jump of a given number of airborne frames shows the same coin text and credits the same coins to the session, the saved total and `flipCnt[0]`, and that the total is back to zero for the next jump.